SetCell and the routine that resizes the column, row, data and cell arrays are hard to read because of their single-letter locals. In SetCell, `a` and `b` are copies of the row and column indexes. Since `_cell` and `_data` are indexed [row, column] while `SearchBlock` takes (column, row), a reader has to keep mapping letters back to meanings and can easily transpose them. In the resize routine, `a`, `b`, `c` and `d` hold the rebuilt arrays. Please make both routines say what each value is. Drawing and resizing behaviour must stay exactly the same.

SetCell receives `columnidx` and `rowindex` and immediately copies them into `a = rowindex` and `b = columnidx`. The rest of the method uses only the copies. It reads `BorderColor`, `BorderWidth`, `ForeColor`, `BackColor` and `Font` from `_cell[a,b]`, text from `_data[a,b]`, the width from `_column[b].PreferredColumnWidth`, and compares `cellrange.Top == a` and `cellrange.Left == b`. It also calls `SearchBlock(b,a)`. Neither parameter is reassigned anywhere in the lines I'm working with, so the copies add nothing. They only force the reader to remember that `a` is the row.

The real hazard is the argument order. The 2-D arrays take row first, and `SearchBlock` takes column first. With `a` and `b` it is easy to get one of those calls wrong without noticing. So I'll remove the two locals and use `rowindex` and `columnidx` directly everywhere. Then `_cell[rowindex,columnidx]` and `SearchBlock(columnidx,rowindex)` show their order openly. Every use has to be replaced, or the code won't compile once the locals are gone. That includes the shadow and foreground `DrawString` calls in both branches, the plain-cell one and the block-origin one. I'll keep the existing odd spelling of `columnidx` rather than rename a parameter. That keeps this change small.

I considered renaming `a` and `b` to `row` and `col` instead of deleting them. But that just leaves two names for the same value, and the parameters already carry the meaning. Deleting them is simpler.

The resize routine has the same problem at a larger scale. It builds `a` as a new `SpreadColumn[]`, `b` as a new `SpreadRow[]`, `c` as a new `object[,]` and `d` as a new `SpreadCell[,]`. It then assigns them to `_column`, `_row`, `_data` and `_cell`. I'll name them `newColumn`, `newRow`, `newData` and `newCell` so each one states what it replaces. The logic stays exactly as it is. For columns and rows, indexes past the old length get fresh objects, and existing ones are copied and then `Dispose()` is called on the old entry, as before. Each entry gets the `PropertyChange` handler. Data cells outside the old bounds become `String.Empty`. New cells take colours and font from `_column[j]` and border colour from `_borderColor` with width 1. Existing cells are copied field by field into new `SpreadCell` objects. The comment about field-by-field copying stays with that branch.

Order matters in one spot. The new-cell branch reads `this._column[j]` after `_column` has already been replaced by `newColumn`. That ordering is unchanged, so behaviour is identical. Calling `Dispose()` on an object that is still kept in the new array looks questionable. I'll leave it alone here and note that it still needs a look separately.

Since this is purely a rename, tests should confirm that nothing moved. Build a grid with distinct per-cell colours and text, including a non-square grid where a row/column swap would show up, and a merged block whose top-left cell is off the diagonal. Render it and compare the result with the current drawing. For resizing, grow and shrink the rows and columns and check three things. Preserved `_data` and `_cell` values stay at the same [row, column] positions. New cells inherit their column's colours and font. New data entries are empty strings.